The card-building code for character cards in the deck merge screen is hard to read because of numbered local and lambda-parameter names such as sender1, result1, base2, root0, root1, snapshot1, texture1, handle1/handle2, assetName2, cardImage2, cardTex2Created, sprite1, scale1 and scalemax1. A reader cannot tell which texture, snapshot or load handle each name refers to, which is risky in code that frees render textures and waits on several load flags. The locals should have descriptive names that say what each one holds. Behaviour must stay exactly the same.

Right now the coroutine that builds a character card does three jobs in a row. It renders the status info card through a snapshot of root0. It loads the character image into root1 and snapshots that into snapshot1, whose callback gets texture1. It loads a second image for the stock and extended backgrounds through handle2 with assetName2 and cardImage2. Then it waits until infoCardTexCreated, cardTexCreated and cardTex2Created are all true, and removes handle1 and handle2 from loadhandles_. The numbered suffixes do not say which of these stages a variable belongs to. That matters most in the nested callback. Two texture parameters sit in scope at once there: the loaded Texture2D named texture and the composed RenderTexture named texture1. Only the composed one may be cast and Released.

I plan to rename by role. root0 becomes statusRoot. root1, snapshot1, texture1 and handle1 become characterRoot, characterSnapshot, composedTexture and characterHandle. The second load becomes stockAssetName, stockCardImage, stockTexCreated and stockHandle. In the extended-background block, sprite1, scale1 and scalemax1 become extendSprite, extendScale and extendScaleMax. In both places that toggle tropClass_, base2 becomes stockBase. In the characters request, sender1 and result1 are just sender and result, since nothing else in those delegates takes those names.

I could also pull the three stages out into helper methods, but I don't want to do that here. The closures capture locals such as fablic, status and the completion flags, and the coroutine's yield loop depends on those flags. Moving them would change capture semantics and risk the wait logic. Renaming keeps the control flow exactly as it is.

The edge cases are about scope collisions in C# lambdas. The outer load callback already takes a parameter called texture, so the inner snapshot callback parameter cannot also be texture. composedTexture avoids that and explains itself. The outer snapshot for the info card is still called snapshot, so the character one needs a distinct name. characterSnapshot works, and it is the same object stored in fablic.IsRendererTex_Foward and released in the else branch. The Japanese comment inside the composition callback names texture1 explicitly, and so does the English comment about setting cardTexCreated even when the texture is null. Both need to mention composedTexture so they don't go stale. stockBase is declared in two separate methods, so there is no conflict. I also need to make sure none of the new names shadow a field. Nothing visible near this code suggests they do, but the compiler will catch it if so.

Nothing outside this file should reference these names, because they are all locals or lambda parameters. No other file needs changes. The debug strings built from the asset and image names keep the same text at runtime, because only the variable identifiers change.

There is no logic to test, so the check is that the build succeeds and that behaviour is the same. A card built through this path should still show the status card, the composed character sprite and the stock and extended backgrounds. The coroutine should still finish when an image is missing. Render textures and snapshots should still be released when fablic is null. The troop class animation should still toggle with viewTropClass.